The card-layout code for Canfield (and the similar Klondike deal code) is full of explicit float casts on arithmetic that already yields a float or converts to one on its own. Examples are the undo-sound pitch offset and the z coordinate, built from 20 and `offy`, in the deal and move positions. The casts make long `Vector3` expressions harder to read, and they are applied unevenly: nearby terms like `(i + 1) * 0.025f` have none. I want these expressions tidied so they read consistently. Card placement, animation targets and undo pitch must stay exactly as they are now.

The pitch calculation in the undo path multiplies `CreateCardsCanfield.MovesArray.length` by `0.01f` and casts the length to float first. The deal coroutine builds every card position in a similar way: an x from `20.45f - 3 * spacing`, plus a multiple of `spacing` for the drawn cards, a y, and a z written as `(float)(20 - CreateCardsCanfield.offy)`. That covers the reset of the deck onto the stock pile and the `MoveCard` targets for `card1`, `card2` and `card3`, both the raised and the settled ones. The y term on the deck reset, `(i + 1) * 0.025f`, has no cast, even though it has the same int-times-float shape as the pitch line. That inconsistency is what bothers me.

None of these casts change any value. In C#, multiplying an integer by a float literal promotes the integer to float, so `length * 0.01f` is already a float. The `20 - offy` subtraction feeds a `Vector3` constructor parameter, or a `float` local in the setup code, and int converts to float implicitly. So the explicit cast and the implicit conversion give the same number. I'm inferring that `offy` and `length` are integers, or already floats. If either were a double, dropping the cast would not compile. So the compiler itself checks that assumption, and I still need to look at their declarations to be sure.

I could instead make things consistent the other way, by adding casts to the uncast terms like `(i + 1) * 0.025f`. That spreads noise rather than removing it. Another option is pulling `20 - offy` into a shared local, like the `top` variable the base-layout code already uses, which would be a bigger refactor. It would also touch the coroutine's structure across several yield points. I want to keep this purely cosmetic, so I'll strip the redundant casts and leave the expression shapes alone.

The same pattern appears in the partial class file that lays out the base slots and the reserve column: `float top = (float)(20 - offy)` and the base-object z, which includes the ternary `(j < 4 || j == 8 ? 0 : 4)`. Both should get the same treatment so the two partial files read alike. In the base-object z, removing the outer cast leaves the whole subtraction as int and converts it once, which gives the same result as before. The Klondike deal loop has `(float)x * 0.025f + 0.025f`; with the cast gone, x is promoted anyway, so the value is unchanged and it matches the Canfield line.

For edge cases, the values are identical only because int-to-float conversion is the same whether explicit or implicit. Where the cast wraps the whole parenthesised subtraction, the arithmetic stays in int either way and converts once at the end. The pitch comment's example, 10 remaining moves giving 1.1, still holds. I won't touch the surrounding logic: the single-card branch, the `DeckArray.length > 0` checks and the yield loops stay exactly as written.

A test should pin down that the dealt positions are unchanged. After a deal, each drawn card's `MoveCard` target should still have z equal to `20 - offy` and the same x offsets of `spacing * 1f`, `1.5f` and `2f`. The deck-reset positions should still stack at `(i + 1) * 0.025f`, and undo pitch should still equal `1 + length * 0.01`. Mostly, though, the check is that the project compiles cleanly and that a Canfield and a Klondike game deal and undo visibly the same as before.